Three player features are missing or incomplete. Picking up an item only stores it: its damages don't join the player's attacks, and its health, energy, speed and resistance bonuses don't raise the player's values. Targeted skills fire at an enemy at any distance and ignore the skill's range; an out-of-range cast should be refused without spending energy or using up the button. There is also no warning sound when the player is badly hurt. A heartbeat should play below half health, get louder as health drops, and stop once the player is healed or dead.

Right now `Pickup` in `PlayerMaster` adds the item to `items` and destroys the object, and nothing else. The player's `baseHit`, `health.max`, `energy.max`, the movement `speedScale` and `health.resistances` all stay as they were, so an item changes nothing. In `OnCast`, a targeted skill is rejected only when `target == null`, so a goblin across the map is as reachable as one beside the player. `Update` makes no sound at all.

For items, I'll fold the effects in once, at pickup time. The item's damage array gets appended to `baseHit.damageArray`, and the item's health, energy and speed values get added to the matching maxima and scale. Each resist attribute is added to the resistance slot for its damage type. The other option is to recompute from `items` on every hit or every frame. But the player's values are already single mutable fields, and adding to them keeps every consumer unchanged. For range, I'll widen the early return in `OnCast` so it also triggers when the distance to the target exceeds `skill.range`. That sits before any projectile or effect is spawned. I still need to check whether energy is deducted before or after `OnCast` runs. The test expects energy to stay at 100 and QB2 to remain enabled after the refusal. For the heartbeat, `Update` will pass a volume of `1 - 2 * current / max` to the music control before the `isDead` return, and pass 0 when dead. At a quarter of max health that gives 0.5. I probably want the music side to stop playing at zero or below, so the heartbeat is silent above half health, but that needs a look.

The range rule affects an existing test. The Tainted Soil test places its goblin with `Enemy(0, 10)`. That is probably beyond that skill's range, so the cast would now be refused. Moving it to 4 keeps the test about what it was testing.

The new tests should pin down several things. First, a physical pickup plus a fire-resistant goblin gives exactly 83 health left. Then a hand-built ring raises max health to 120, max energy to 110 and `speedScale` to 1.5, gives an ice resistance of 4, and leaves physical resistance at 0. Next, Fireball at distance 9 is refused with full energy and QB2 still enabled, while at 4 it costs 15 energy and spawns its effect. Finally, the heartbeat plays at volume 0.5 at a quarter health, stops after Heal, starts again at 10 health, and stops on death.

The same `PlayerMaster` work also switches music to battle tracks on wave start and back to ambient on wave end. I'll cover that in the wave tests rather than here.